The help viewer ignores the configured standard help location. It only looks for the standard help file in the documents folder or beside the executable. A user who points the airflow standard help setting at another folder gets the built-in text instead of their saved help. The viewer should read the standard help from that configured folder first.

Today LoadStandardHelp takes no argument. It starts with a default BinderPath and switches to Globals.DocumentPath when the file exists there, then opens standardHelpFilename from that folder. HelpViewer_Load already passes CustomHelpPath to LoadCustomHelp, but the standard load cannot be told where to look. So a folder set in AIRFLOW_STANDARD_HELP_DATA_FILE_PATH never reaches it.

I will give LoadStandardHelp a filePath parameter, keep the existing fallbacks, and let a non-blank path win last. Trim covers a setting that is only spaces. HelpViewer_Load passes StandardHelpPath; I still need to check how that property gets filled from the setting. Any other callers of LoadStandardHelp need updating. On Mono, rtfCopy needs a handle before LoadHelpText copies through it, so I force one in Load. The test saves help to a temp folder, points the setting there, opens a session, focuses txtName, and asserts that the viewer shows that text.